In the product configuration view, an import that fails does nothing visible: the error is silently dropped, so the user cannot tell anything went wrong. Failures should be reported to the user. Separately, the document-type grid cell can crash when its row has no data.

The import handler wraps its work, which ends by refreshing trvDocsVinculados, in a try with a bare catch (Exception) and an empty body, so any failure just vanishes. I want to capture the exception and show its message in a System.Windows.MessageBox titled "Importação" with an OK button and the error icon. That gives immediate feedback with no new plumbing. I'm not adding logging or rethrowing, since rethrowing from a UI handler would probably surface as an unhandled crash. The catch body otherwise stays empty.

In the cell-initialization handler, the "Tipo Documento" column sets Padding from data.Level * 10, which throws when data is null, for example on rows with no bound item. I'll fall back to zero indentation when data is null rather than skipping the padding assignment, so the cell still gets a consistent Thickness. A test should cover a failing import showing the message, and a null-data row rendering without an exception.